When an employee without a photo is selected in the employee tree, the test only checks that the head picture is cleared. It never checks that the rest of that employee's details, such as the remarks box, still show the selected person. I want the test to guard this so a missing photo cannot stop the remarks from updating unnoticed.

The existing test saves a small bitmap under IMG for one employee. It adds a second employee whose 照片 points only at the "\IMG\" folder. It then switches the tree selection between the two, asserting that head.Image is set and then null. Neither employee has a 备注 value, so nothing confirms that selecting the photo-less employee refreshes the text fields. If the selection handler probably bails out or fails while loading an image, the remarks could keep showing the previous employee and the test would still pass.

I'll give each employee a distinct remark, "有照片" and "无照片". After selecting the employee without a photo, I'll assert that the TextBox named txtRemarks reads "无照片". Distinct values matter: an empty default or a stale value from the first employee would fail the check. I'll use the existing Find helper rather than reaching into the form's fields. The form code itself probably needs no change, though I still need to confirm that txtRemarks is the real control name. The cleanup in the finally block stays as it is.